Each test file passes the simulated start's arguments differently. Some tests pass dozens of separate quoted strings. Others split a sentence on spaces themselves, and others glue arrays together with small helpers. The long scripts of taps, buttons and hits are hard to read and hard to compare with what a person would type at the command line. I want every test to write the run as one line of text, as typed. The identifica tests should read that way too.

Today the identifica tests call j.Jugar with a params list of strings. Each flag and value is quoted on its own, so a script like "--at 4.5 --button 1 --at 10.5 --button 5 --at 11.5 --hit Tod Meta" becomes about twenty separate literals spread over two or three lines. The first nave test already builds one sentence and splits it itself. The series and tienda tests keep their own Concat and copy helpers. The harness method in Juego is being changed to take a single string of arguments. It prepends "--prefs" and the temp prefs path, splits on spaces and drops empty entries. So these callers have to move to one string.

I write each run as one string literal, in the same order of events. Where a line grows too long, I break it with a "+" and a leading space on the continuation, as the nave test does. The split drops empty entries, so a doubled space does no harm. A missing space at a join, though, would fuse two tokens into one, so I check each join. None of the identifica arguments contain spaces ("Tod Meta" is the object and the target of --hit, two separate tokens), so splitting on spaces gives the same argument array as before.

The assertions stay as they are. The harness now also strips "\r" from the output and fails on ": not on the screen", besides " error in ". That means these tests additionally check that every tapped or hit name, like Repetir or Tod, really was on screen at that time. The three identifica tests should keep passing with identical logs, prefs lines and FeedbackWin/FeedbackLose events, which confirms that the rewrite changes nothing in behaviour.